The UI tests each rebuild the saved user in two lines, reading it back from disk in slightly different ways. Some use the "Services" object's UserDataService and others a fresh "Load" GameObject. One test class also keeps a private copy of this. The tests should share one way of checking what the app saved.

In this file, two tests check the persisted state: one a purchase's currency and energy, the other diamondPackagesBuyIDs. Each builds a new User and calls UpdateLocal with whatever the UserDataService on GameObject.Find("Services") returns from LoadFromDisk. Other test classes use a fresh GameObject("Load") with its own UserDataService, and one class has a private static Saved() that does the Services variant. That is one idea written three ways. I'll put a protected static Saved() in the shared test base, next to Text(), and replace every inline copy. The private helper goes, since it would hide the base one.

For the base version I'm choosing the fresh "Load" component. It only needs LoadFromDisk and doesn't depend on the live service object existing or on its state. That should make it a more faithful "what's on disk" check. Probably LoadFromDisk only reads, but that is worth confirming. The assertions themselves stay the same. Each test should still pin down exactly the same saved values as before.